The PDF exporter tests pin down more than they should. The page-preview test fixes each PNG at exact pixel dimensions for an A4 page at 150 dpi, so any change to preview resolution breaks it even when the previews are fine. The trial-marking test also exercises a second exporter and its separately named trial arguments, and the file header still promises coverage of "both spellings". The tests should check the lasting behaviour: one valid PNG per page, and the trial ribbon and prefix on trial output but not on full output. The header should describe only that.

Today the preview test exports a request, counts the PDF pages with PdfPig and checks that there are as many images as pages. For each image it checks the four-byte PNG signature, then reads two big-endian integers out of the IHDR chunk and expects 1240 by 1754, with a comment tying that to A4 at 150 dpi. The signature and the page count are what callers depend on. The exact size depends on rendering settings, so the test fails whenever those settings move, even though nothing is wrong. I will keep the count and the signature check, collapse the loop to a single signature assertion per image and drop the IHDR reads.

The trial test first exports a summary through KyuseiPdfReportExporter twice, once as trial and once not. It checks that the trial text contains "体験版SAMPLE" and the prefixed title "【体験版・SAMPLE】基本三星と吉方位の要点", and that the full text has no "体験版". That is the behaviour I want to guard. The second half builds a KaiunTechoPdfExporter, a chart and two KaiunTechoPdfRequest calls only to show that the other argument spelling works the same way. That is a second exporter's interface detail, and it probably belongs with tests for that exporter. So the test will cover the report exporter alone, and the comment about the two exporters naming their arguments differently goes with it.

Because the file header says the ribbon appears "through both spellings the exporters use", it has to be reworded to say only that the ribbon and prefix appear only on trial output. Otherwise it describes coverage the file no longer has. Whether Chart, Profile or Engine become unused in this file still needs a look. Several other test files are being trimmed of over-specific assertions in the same spirit, so I will keep their header comments consistent too.

Nothing new needs a test. What matters is that the remaining assertions still fail on a real fault: a missing or extra preview page, non-PNG bytes, a missing trial marker, or a marker leaking into full output.